The settings window for the data service is incomplete. Its labels and buttons are never put into the chosen language. Nothing changes when the user switches language while the window is open. The saved port, data folders and expert/normal mode are not loaded into the controls, and the language choice made there is not saved. Missing folders are not created. Escape does not close it, it cannot be dragged, it does not centre over the main window, and other windows have no simple way to open it as a dialog.

The window partly exists already. There is an update button handler, and there are regions for private helpers and for events, but the pieces that make it a usable settings dialog are missing. The markup probably already declares the named controls: headerText, languageLabel, portEnabledCheckBox, portTextBox, folderTextBox, secondaryFolderTextBox, the two browse buttons, the two mode radios, and the apply, reset, shutdown and start buttons. Nothing in the code gives those controls text or values.

For texts I follow the pattern the sibling windows use. ChangePasswordWindow and ConfirmationWindow each have a method that sets Title and every label through LocalizeHelper.GetText with a Vietnamese and an English string. They subscribe to LocalizeHelper.LanguageChanged and unsubscribe in OnClosed. I add SetLocalize along the same lines. OnLanguageChanged gets optional parameters, so it can double as a plain call. OnClosed removes the handler so a closed dialog is not kept alive by the static event. The start button reads "Update", which matches the existing OnUpdateBtnClick.

For values, LoadSettings reads everything from DataFolderPicker. That covers port enabled, the port (formatted with the invariant culture so it round-trips), both folders, and expert mode. The language selector is set from LocalizeHelper.Vietnamese, index 0 for Vietnamese and 1 for English. The ordering matters here. I attach the OnSettingChanged handlers only after filling the controls, so the initial assignments do not set _hasChanges and the window does not open already "dirty". I subscribe only expertModeRadio and not normalModeRadio. The two radios are exclusive, so one change event per toggle is enough.

Language is different from the other settings. It takes effect at once rather than waiting for Apply. OnLanguageSelectorChanged sets LocalizeHelper.Vietnamese, stores it through DataFolderPicker.SetVietnamese and calls Save. The setter presumably raises LanguageChanged, which relabels this window and others such as the title bar. Setting SelectedIndex inside LoadSettings may fire this handler, depending on whether it is wired in the markup. If it does, it only writes back the current value and saves. That is harmless, but worth confirming once.

CheckAndCreateDirectories creates the primary and secondary folders when they are non-empty and do not exist yet. An empty string is skipped, so an unset backup folder is not treated as a path. Where it gets called, probably in the constructor or on apply, still needs a look. SetPosition uses WindowStartupLocation.CenterOwner rather than computing coordinates. ShowAsync mirrors the other windows' static helper and awaits ShowDialog on the owner, so NotificationWindow2's buttons can open it uniformly. The key and pointer handlers give Escape-to-close and BeginMoveDrag, matching ChangePasswordWindow for a window without system chrome.

Tests should pin several things. Opening the window must leave _hasChanges false, and editing the port, either folder, the checkbox or the mode must set it. Switching the selector must flip LocalizeHelper.Vietnamese, persist it, and relabel the window. After close, a language change must not touch the window. Empty folder settings must not create anything, and missing non-empty folders must be created. The port text must use invariant formatting.